A WindowButton can only drive handlers that take no argument, the string argument, or an int. Window methods that take a bool, such as toggles or yes/no choices, cannot be wired to a button today. The button's existing int argument should also be able to feed such methods, passing true when it is non-zero.

On click, WindowButton looks up _method on _target by reflection, and the window's blocked state (opening, closing and so on) can stop the click. One lookup invokes the method with _argument, or with no arguments when _argument is null. Another path, before or after that, passes _intArgument when the method takes an int. A method whose only parameter is a bool is never matched, so the click falls through and does nothing. Adding a separate bool field would mean more serialized state for every scene-building helper to fill in. Reading _intArgument as non-zero means true keeps the button's data unchanged.

I'll add one more GetMethod lookup with the same binding flags and a parameter list of typeof(bool). It goes after the first successful invoke returns, so existing matches keep priority. An overload set holding both int and bool versions still needs a look to confirm which one wins. Tests should show that 0 gives false, 1 and -1 give true, and that a blocked window still ignores the click.